The task type edit forms treat every failure during a save as a broken business rule. Anything that goes wrong, including faults unrelated to validation, just redisplays the form with rule violations. That hides real errors from users and maintainers. Only genuine rule violations should redisplay the form. Every other failure should reach the error page.

Right now both save actions in this controller wrap _taskTypeSvc.SaveTaskType(model) in a bare catch. Whatever is thrown, they call BaseError(model) and return View(model). The comment on the first one even says any exception ends up there. A database fault or a null reference therefore looks like a validation problem, and the stack trace is lost. I'm narrowing both handlers to catch RuleViolationException, so other exceptions propagate to the normal error handling. The Subject and Task controllers get the same treatment, which keeps the pattern consistent across the admin forms.

I could inspect the exception inside the bare catch and rethrow when it isn't a rule violation. A typed catch says the same thing more plainly. The success path and the redirect to Index stay as they are. I'll update the comment to describe the new split. A test should confirm that a model breaking a rule still re-renders the view with its errors. I should check that the service actually throws RuleViolationException for invalid task types. If it doesn't, those errors would now escape to the error page.